The radio operations screen cannot yet read which radios are connected. Initialising connections, and refreshing them when radios come and go over USB or Wi-Fi, needs a way to rebuild the connection list for the affected connection type. The screen must then show the USB or Wi-Fi list according to the current toggle, leave out virtual radios, and keep still-connected radios selected after another radio is unplugged. Without this, the list, its count, search filtering and personality reading have nothing to work from, and selections would be lost on every removal.

InitConnections already calls ReadConnections(sender) before BindConnections, and BindConnections filters whatever is in _connectionList. Nothing fills that field yet, so the screen has no source of radios. The view model already keeps separate _connectionUSBList and _connectionWIFIList alongside IsUSB, _selectedConnections, _previousSelectedConnections and UpdateSelectedConnections. The natural design is to refresh one or both per-type lists and then point _connectionList at the one IsUSB picks. That way flipping between USB and Wi-Fi does not force a re-read, and a Wi-Fi event does not disturb the USB list.

I treat sender as a RadioConnType. WIFI refreshes only the Wi-Fi list, USB only the USB list, and any other value refreshes both. That last case is convenient for a full initial read. The cast will throw if a caller passes something other than that enum, so callers still need a check. For each type I ask ConnectionManager for its bound collection. I skip null entries and anything whose RadioName is VIRTUAL_RADIO, and wrap each real connection in a fresh RadioConnection carrying the serial number (used for both ESN and ConnectionName), friendly name, radio name and type, firmware version and busy flag. Building new collections, not mutating the old ones, keeps the rebuild simple, so I raise change notifications for ConnectionList and ConnectionCount explicitly.

Before re-reading I copy _selectedConnections into _previousSelectedConnections. Only when the caller says a radio was removed do I call UpdateSelectedConnections, so that the surviving radios stay selected. How that method matches old and new entries still needs a look.

Tests should pin down three things. Virtual and null connections never appear. Only the list for the sender's type is rebuilt, and ConnectionList follows IsUSB. After a removal, the remaining radios are still selected.